The DataPool enum carries many alias members (Texture2D, Images2D, Image, Mesh, Model and others) that duplicate its canonical pools. These make pool names ambiguous and inconsistent across importers and the designer. Every pool should be referred to by one canonical name, and the duplicate aliases should go away.

Right now the RTG importer places imported DDS textures in DataPool.Texture2D and other image formats in DataPool.Images2D. Both are only aliases in the DataPool enum: Texture2D equals Textures and Images2D equals Images. The other importers and the designer use still more aliases, such as Texture, Image, Mesh, Model and Geometry. Since an alias has the same value as its canonical member, behaviour does not change, but a pool can be written under several names. Also, enum-to-name conversion may return an alias rather than the canonical name. That is probably why I want a test asserting that FromDataPool(DataPool.Scenes, …) gives "Scenes" as its host.

I'm deleting the aliases from the enum, not just marking them obsolete, so that every caller has to move to the canonical names. In this file that means Textures for DDS and Images for everything else. The imported-versus-path branching remains the same. The OBJ, 3DS and COLLADA importers, the designer dialog's switch cases, the designer's pool array, and the DataPoolEx attribute usages all need the same update. The DataPoolEx members are probably renamed as well, which still needs checking. Any external code or serialized names that rely on the old alias names also still need a look.